The enchanting (fumo) check in the tooltip decides which item types are eligible by comparing against specific concrete TItemType members, Helmet and Decorate. That ties it to one enum ordering. Make eligibility follow the armor-and-pendant category boundaries instead, matching the other item-type checks.

Right now openFumo starts true and is cleared when m_ItemType falls below Helmet or above Decorate, unless the type is Fashion_Wing. That test's bounds are both Fashion_Wing, so it matches only that one type. The surrounding checks that classify items by type are moving to named category bounds: BeginArmor/EndPendant, BeginWeapon/EndWeapon, BeginTotalEquip/EndTotalEquip and BeginFashion/EndFashion. Keeping Helmet and Decorate here would leave this check tied to particular concrete members, out of step with the rest. So I switch the lower bound to BeginArmor and the upper bound to EndPendant, and update the comment to say "armor and pendant types".

I leave the Fashion_Wing exception and the Setting.fumolevel and fumoclass gating as they are. I probably need to confirm that BeginArmor and EndPendant cover the same set the old chinese comment lists (helmet, necklace, cloth and leather armor and shoes, bracers, ring, wing, fashion decoration). If EndPendant no longer reaches decorate, that type would lose enchanting. A test should pin the first and last type in the range as open, a type just outside it as closed, and Fashion_Wing as open.